Plugins built against the V8 API still cannot subscribe to a number of front-end events that newer API versions already offer. These include cafe session opening and closing, navigating to and updating the payment screen, service and bill cheque printing, deleting printed and non-printed items, deleting an order, barcode scans and card swipes in order edit, storno and split orders, culture changes, payments being added, child orders being created, and custom data being cleared. The V8 notification service should expose all of these events, with the arguments and results the newer versions use, so V8 plugins can react to them and cancel them where that applies.

The V8 `NotificationService` is a partial class spread over several files. The part I am editing ends with thin methods that forward subscriptions to the provider, such as `provider.SubscribeOnBeforeDeletePrintedItems(handler, plugin)`. It has no place to keep notification objects for the events that are missing. Those events need the same shape the other versions use: an `INotification` over a tuple of API types, and for some of them a second type parameter for the handler's answer. Examples are a `bool` for handled barcode scans and card swipes, an `IPointOfSale` when resolving the bill cheque POS, `BillCheque` or `CashCheque` keyed by a `Guid` while printing, and a read-only collection of strings to keep when custom data is cleared. I am adding one private field per event here, so the partial files can probably build each notification once and hand out the same instance every time, instead of creating a new one on each access.

`IReceiptPrinter` has to be named exactly. This file imports `IxteMex.Api.V8.Extensions`, and the bare name probably does not resolve cleanly to the API's `Extensions.IReceiptPrinter`. I add an alias for that type, and I use the same alias in the other `NotificationService` part and in `NotificationsProvider`, so all of them refer to one type. The other API types that need it, such as the operation contexts, `CardInputDialogResult` and `IPaymentItem`, are written with the `IxteMexApiV8::` extern alias. That avoids clashes with the cash server's own `IPaymentItem`.

The behaviour itself sits in the provider. Each handler gets the order read again, so it sees what earlier handlers changed. It also gets its own plugin's `OperationServiceInternal` under the caller's lock token. A handler cancels by throwing `OperationCanceledException`, and its message is passed back. For a new child order the child may not be readable yet, and the handler then gets null for it. Because handlers receive `OperationServiceInternal` as an `IOperationService`, that class must implement the public interface, forwarding each member to the internal one. Payment events need the reverse mapping from a payment type and item to the API's additional data. Cash and unknown types give null, and a mismatched item throws on the cast.

Tests should check the following. Each new event is exposed and reaches subscribed handlers with the expected arguments. Cancelling returns the handler's message, and in the point-of-sale form it yields false. A later handler sees the order as changed by an earlier one. The child-order event passes null when the child cannot be read yet. Handled results for barcode and card events come back correctly. Repeated access to an event returns the same notification.